The generated C# builds integer constants such as 2 and 5 as BigInteger values from floating-point literals. Exact integer values should come from integer literals, so that no conversion from double is involved and the code plainly matches the integer semantics of the source program. The behaviour of fibb, the state-update method and the main routine must not change.

Today the code calls new BigInteger(2.0) and new BigInteger(5.0). This passes a double to the BigInteger constructor. For small whole numbers like these the result is exact, so the values are correct. Still, the double path is the wrong tool for integer literals. It goes through a floating-point conversion, and it reads as if fractional values were possible. Integer constructors keep it exact. The spots are the n - 2 step in fibb's double recursion, the i <= 2 stopping test in the state-update routine, and the 5 assigned to nOut in main.

I'll use new BigInteger(2) and new BigInteger(5). The int overload is exact and keeps the existing style, which already uses BigInteger.One and BigInteger.Zero. Implicit conversion from an int literal would also work. I'm choosing the explicit constructor because it changes the least. Nothing else in these methods depends on the literal form. A test should check that the printed output is unchanged, in particular that fibb(5) still gives the same value as the state-space computation for n = 5.